The help-path parameters in the notify dispatch code are typed as `std.bd*`, a name that says nothing. The same memory is already handled as `std.wstring*` right beside them, for example when a help path is first cleared. The slot that holds a tool strip's handle is typed as `ny*`, which is just as opaque. Readers cannot tell what these pointers hold, and the casts back and forth hide mistakes. I want both pointer types to say what they are, used the same way everywhere, with no change in behaviour or memory layout.

Today the help-path strings go through the code under two names. `InitHelpPath` writes 7 at offset 20, then calls `SetStringLength` on the buffer cast to `std.wstring*`, then calls `StringCopyAssign` on the same buffer cast to `std.bd*`. `ConstructSetActiveHelpDispatch`, `ConstructSetActiveViewHelpDispatch`, the handlers `NotifySetActiveHelp` and `NotifySetActiveViewHelp`, `SetBaseHelp`, `SetViewHelp` and the help-info copy routine all take or cast to `std.bd*`, yet they treat it as a wide string. The cause is a single type with two names, and the unclear one has spread into every signature that passes a help path.

I mean to use `std.wstring*` everywhere a help path or help string slot is passed, and drop `std.bd*` from these paths. I could keep `std.bd` and add casts where the two meet, but that keeps the confusion and adds more noise. An alias would hide the problem without removing it. Whether `std.bd` has other users, and whether `StringCopyAssign` already has an overload or signature that takes `std.wstring*`, still needs a look. If it does not, it has to change along with its callers.

The function-pointer table lists `&NotifySetActiveHelp` and `&NotifySetActiveViewHelp` with explicit `delegate*` types. Taking the address of a method needs an exact signature match, so the table entries, the handler signatures and the dispatch constructors all have to change together or the build fails. That is useful, because the compiler will catch any place I miss. The same applies to the test doubles `Help` and `ViewHelp` in the notify tests, which are put into a vtable through `AfxMakeVtable`. Their `Text(path)` helper will probably need to accept `std.wstring*` as well.

The second rename is the tool strip slot. At offset 16 of the toolbar record sits a slot that `AllocToolStripHandle` fills with a GCHandle, stored as a 32-bit integer. `SetToolStrip` replaces the handle's target, `GetToolStrip` and `ReadToolStrip` read it back, and `FreeToolStripHandle` frees the handle and zeroes the slot. `ny*` gives no hint of any of that. I will give the slot type a name that says it is the GC root for a tool strip, `ToolStripGcRoot`, and apply it across all five helpers and the toolbar setup call. The setup call also sets `DialogMode` and `Context` on the strip, and that stays as it is.

None of this should move a byte. The offsets in the dispatch constructors (64, 96 and so on), in the help-info copy routine (0, 32, 64, 96, 124, 152 with their side fields) and in the toolbar record stay exactly as they are. The new types must therefore stay opaque pointer targets with no layout of their own that any pointer arithmetic relies on. Where the code adds to `(long)d` or `(IntPtr)d` before casting, that order is kept, so changing the pointee type does not scale any offset.

For tests, I want the notify tests to keep pinning the full path. A set-active-help and a set-active-view-help dispatch should reach the target with the same id, context, type, path text and help context ID that were given to the constructor, and the path should read correctly through the renamed type. A tool strip test should check the round trip through the slot: allocate, set, get back the same strip, and free. Copying help info should keep each string slot and its paired fields. These tests should pass unchanged in meaning before and after the rename.